The draft change order editor test covers too little. It seeds line items with no allowance, so it cannot tell whether a line shows its gross price or its price after the allowance. It also never looks at files or photos on a draft. We want the test to prove four things about a draft. Each line shows its amount net of its allowance, and the total agrees with those amounts. Saved attachments are listed with their sizes and can be opened but not removed. A newly taken photo can be removed before saving. Saving leaves exactly the saved attachments on the server.

Today the editor test opens change order 3 after seeding two line items, Stain at 300 and Sealer at 150, neither with an allowance. It then waits for the rows to read £300.00 and £150.00. Those numbers come out the same whether the screen shows price or price minus allowance, so the test pins down nothing about allowances. The seed also attaches no files to change order 3, so the media part of the editor is never rendered in this flow.

I'll give Stain an Allowance of 100 and Sealer an Allowance of 0. The Stain row should then read £200.00 and Sealer still £150.00. I'll also assert that editor.DisplayModel.ChangeOrderTotalAmount is 350, so the total follows the net line amounts and not the gross 450. The zero allowance on Sealer guards the case where an allowance field is present but has no effect.

For media I'll seed two entries in the "files" collection with AssociationId 3 and FileAssociationType "ChangeOrder": a PDF and a JPG marked IsPhoto. This follows the shape the details test uses for change order 1, so both tests build fixtures the same way. With SizeKB 2048, each row's DecorationText should read "2.00 MB". Saved attachments must not offer removal. I'll find the remove buttons as Buttons whose Command is editor.RemoveMedia and expect none at first. I apply Distinct because the descendant walk can probably reach the same button more than once. Tapping the PDF row should enqueue a download whose DestinationSubPath is the file name. That is the same check the details test uses, and it is cheaper than trying to observe a viewer.

Next comes the new photo. I tap addPhotosAction and wait for the MediaUploaderPage. I point CrossMedia.PhotoPath at a small temp file and queue "Take picture" as the dialog answer. Then I run AddMedia and wait until MediaDisplayList holds one item and UploadMedia can execute. After that I clear PhotoPath, probably so nothing later in the run picks the file up again. I run UploadMedia on the main thread and wait to land back on AddEditChangeOrderPage. There exactly one X should appear, on the new photo. Clicking it through IButtonController.SendClicked on the main thread should leave zero Xs while both saved rows remain. That is the edge case that matters most: removal must hit only the new photo and never a saved attachment.

The test still renames the draft and runs SaveDraft after all this. I'll add one check on the server's Store: the files associated with change order 3 number exactly 2. That catches a removed photo that gets uploaded anyway, and it catches saved files that get dropped on save. The rest of the test, including reopening and the later confirmation dialog, stays as it is.

This needs new usings for the shared project page models and pages, for the row displays, for Plugin.Media and for Xamarin.Forms. It also depends on the app actually netting allowances in line and total amounts. The related list and details tests are moving to allowance-adjusted figures too, so they should agree. I still need to look at whether the editor's total includes tax. Change order 3 has no TaxRate seeded here, so 350 should hold either way.